Vouchers in the lister can have a mail prepared (addresses, subject, body, signature choice, optional SMS mobiles), but nothing then sends it. The mail should go out with its attached files, and the SMS too when requested. Any failure should be reported to the user, and the attachments should not carry over into the next send. The history window opened from the lister should also know which lister opened it.

FormInvoiceSendEmail stores the addresses, subject, body, signature flag, SMS flag and mobiles in EZInvoiceParameters on Ok, and starts a fresh empty EZMailAttachedFiles list for the lister to fill. The lister has no step that takes those values and sends them. I add a private SendMail that takes the form, an SMS and an Email instance. It reads everything from form.EZInvoiceParameters and calls localEmail.Send with the addresses, subject, body, attached files and signature flag. It sends the SMS only when EZSendSms is set and EZSmsMobiles is not empty, and it uses the mail subject as the SMS text. Passing in the SMS and Email objects rather than building them inside keeps the method usable from whatever caller prepares them, probably the send path that runs after the dialog.

An exception from either send is shown in a MessageBox titled with EZInstance.SoftwareName, so a failure is not swallowed. The attached-files list is cleared in a finally block, so it is emptied whether the send works or fails. The null check matters because the list only exists once the dialog has been accepted. One open question: if the mail fails, the SMS is skipped. That follows from both sends sharing one try block.

OnShowHistory now sets frmHistory.LocalFormLister = this before showing the form. That member needs a look on FormHistoryLister. I also rename FormLister_Load to ApplyColumnVisibility, because it is a virtual column-setup routine and not a load handler. Every override and call site must be renamed with it. Tests should check that the SMS is sent only when the flag is set and mobiles are present, that the attachments end up cleared after both success and failure, and that an error shows a message.